When the configured database is missing and the program falls back to the TTDB.mdb next to the executable, it saves the new location to the INI file. The choice between the "DataBase" and "Paths" sections for that save is made apart from the choice used when the settings were loaded. The fallback should always be written to the same section the settings were read from, with that choice made in one place.

Right now the startup settings code parses the INIStructureUpdated flag from the "Flags" section to decide whether DatabaseLocation and UseDatabaseWhenAvailable come from "Paths" or "DataBase". Later, in the fallback branch, it calls sGetINI and CBool on that flag again to pick the section for writeINI. The two lookups are meant to agree, but nothing ties them together. If the flag's value in the file changed between them, the fallback location could end up in a section the program does not read. It is also the same key, default and conversion written out twice, so one copy could drift from the other.

I'll read the flag once into a local StructureUpdated Boolean just before the first branch, and use it both for the read branch and for the If(...) that picks the write section. A module-level field would work too, but nothing outside this routine needs the value, so a local keeps it contained. A missing key still defaults to False, and an unparseable value still makes CBool throw at the same first point, now only once. A test should pin down two cases, each with the configured database absent and TTDB.mdb present in the startup folder. With the flag True, DatabaseLocation is written under "DataBase". With the flag False or missing, it goes under "Paths".